The grid's cell-drawing code still refers to enum members by old names: drill actions, drill-button show modes, sort directions, member and cell types, and the draw-part selector. Those enums now declare different member names, so the file no longer compiles against them, and the drawing layer cannot be built.

Every reference should use the current names. Drill buttons, text indentation, sort markers, drop-target outlines, hover overlays and partial background or text passes must keep behaving exactly as they do now. The names must also agree with the hit-testing, sizing and popup-menu code, which use the same enums.

This file handles most of the per-cell painting. VisibleBtn decides whether a drill button counts as visible. It first checks that the action is allowed in ACell.PossibleDrillActions, then checks that the matching rectangle is non-empty. Collapse and Expand share RectCollapse. SectTextByButtons moves the text start past any visible button and then, outside the caption area, applies the column's BtnAdd indent unless the show mode is the under-mouse mode. Other methods handle sort markers, the drop-target outline, the member-type dispatch for hover overlays and drill buttons, and the draw-part selector that splits background and text passes. All of them compare against enum members by name, and those names no longer match the declarations.

The cause is only a naming mismatch. The enums use prefixed names now: es for drill actions, rs for show modes, sd for sort directions, ct for cell types, dpc for draw parts and mt for member types. This file still uses the older, unprefixed or upper-case names. The code that surrounds this file uses the same enums in its hit-testing, its layout and its sorting commands. That code needs the same mapping so that the whole control agrees on one vocabulary.

I could keep the old names alive as aliases inside the enums. That would leave two spellings for one value, let the mismatch spread again, and probably cause trouble in exhaustive switches. So I map each reference by meaning. Collapse becomes esCollapsed and Expand becomes esNextHierarchy, which keeps the shared RectCollapse pairing. Child becomes esParentChild, matching its RectParendCh rectangle, and NextLevel becomes esNextLevel, matching RectNextLevl. The hit-test code has to map its DrillDown and DrillFilt to those same two members, or clicks and painting would disagree.

For show modes, the under-mouse member replaces SMCaptionActiveBtns. The two always-show members replace the pair that falls through to the same branch in DrawMemberDrillButtons. They must be distinct members, or the switch will not compile. The cell types map to ctMember and ctLevel, and the draw parts map to dpcAll, dpcBackGround and dpcTextOnly. The sort markers use sdAscending and sdDescending. The faint placeholder marker uses sdNone in place of Unknown. The data-drop check maps to mtGroup, and I still need to check that mapping against the enum declaration and the code that sets TargetType. The none test in VisibleBtn becomes esNone.

The comparison styles stay as they are. VisibleBtn here tests each kind by equality, while the other VisibleBtn uses bitwise tests, and I leave both styles alone. The sort switch, the hover switches on CellType and the draw-part conditions keep their structure and change only their member names. One thing to watch is the ordering of members within each enum. If any reordering came with the rename, code elsewhere that casts the enums to integers, such as the PossibleDrillActions mask test in the layout code, would need a separate look.

The first test is that the project builds. After that, the tests should pin down behaviour. VisibleBtn should return true for esCollapsed and esNextHierarchy only when RectCollapse is non-empty and the action is allowed. SectTextByButtons should skip the BtnAdd indent in the under-mouse mode and apply it in the always-show modes. A dpcBackGround pass should paint no text and no focus frame, and a dpcTextOnly pass should paint no background. A data drop target should get the full outline rather than the arrow line.